Handlers for two-argument events keep casting the event arguments back to the types they were declared with. The button-state handlers in the VNA menus (More, DTF, Start, Stop distance, numerator, driving port, limit line) write `(int)e.Arg2` even though the args are declared with `ButtonState`. The file-browser handler also casts `e.Arg2` to `BrowserResultItem`. These casts are noise. They hide the real types, and a wrong cast only shows up at runtime. Arguments should arrive with their declared types, and handlers should use them without casts.

Every handler here takes a `TwoParamEventArgs<ButtonType, ButtonState>` and checks whether `e.Arg2` is `ButtonState.Pressed`. On Pressed it navigates by setting `MenuCtrl.ActiveMenuKeyName`, opens the DTF aid dialog, or binds StopDistance/StartDistance and calls `ButtonActiveState(false)`. Today the test unboxes `e.Arg2` to int and compares it with the int value of Pressed. The autofilename dialog does the same kind of thing with `((BrowserResultItem)e.Arg2).DirectoryPath`. This pattern only makes sense if `Arg2` comes back as `object`. So the likely cause is that the event-args type exposes its arguments untyped despite its generic parameters, and the fix belongs there. The call sites then drop their casts.

Once `Arg2` is typed, the casts on the event argument go. In these menu handlers I am keeping `(int)` on the `Pressed` side and comparing `e.Arg2` against it. The cleaner form is probably `e.Arg2 == ButtonState.Pressed` with no cast on either side. Either way, I need a build to confirm the comparison compiles as written, because C# only converts an int constant to an enum implicitly in narrow cases. Behaviour has to stay the same: only Pressed triggers navigation or binding, and every other state takes the existing else paths, such as re-enabling the unit toggle. In the browser handler, the `Arg2 != null` guard stays in front of the direct `DirectoryPath` access.

Other files subscribe to these events with the same cast pattern, and each needs the same cleanup or it may stop compiling. Places that raise these events with values of the wrong type will now fail at compile time, and each one needs a look. A test should raise the More, DTF, Start and Stop events with Pressed and with a non-Pressed state. It should check that only Pressed changes `ActiveMenuKeyName` or sets up the binding. It should also check that a browser result with a null item leaves `FileDirectory` unchanged.